The rule for what happens to an effect audio source when it leaves the active set is copied in three places. It covers the cleanup of finished effects in the update loop, stopping a single effect by id, and stopping all effects. Each copy pools the source while the buffer holds fewer than 5 and otherwise destroys it. I want that rule to live in one place so the three paths cannot drift apart when the pool policy changes.

In Sound2D, three paths take an AudioSource out of sAudioEffectSources and then dispose of it by hand. The first is the loop over mWaitRemoveList. The second is stopping an effect by id after TryGetValue. The third is the stop-all loop, which clears loop, volume and playback before Clear. Each path checks whether sAudioEffectSourceBuffer.Count is at least 5. If it is, the path destroys the source's gameObject. If not, it adds the source to the buffer. The first path uses continue inside a foreach, and the other two use if/else. They behave the same today, but any change to the cap or pooling policy has to be made three times, and missing one copy would quietly make one path leak or over-destroy.

I'll pull the check into a single private static helper. It takes the source, destroys it when the buffer already holds 5 or more, and otherwise adds it to the buffer. All three call sites then call it. The helper returns early in place of the continue, so the rest of the loop body stays the same. Each caller keeps its own preparation, such as the Stop call and the loop and volume resets, because those differ per path. The caller also still removes the entry from the dictionary. The helper can be static because it touches only the static buffer. A test should check that the buffer never grows past 5 on any of the three paths, and that sources beyond that are destroyed.